Two test files repeat the same seven-line setup. It builds a 2-player, seed-24 game, places Closed and Scroll in round 0, ends both turns, then deals the all-pasture tiles for round 1. If this setup drifts in one copy but not the other, the tests stop agreeing on their starting state. It should exist once and be shared by both.

Right now a hot-seat reload test and UndoAcrossTheRoundsEndRestoresGoldTilesScoresAndPhase each call Recorder.NewGame(2, 24, mm, new List<int> { 6, 0, 1, 2 }) themselves. Each then runs ToConstruction with Tiles(Closed) and Tiles(Scroll), places Closed for seat 0 and Scroll for seat 1, and calls RequestEndTurn for both seats. Finally each calls ToConstruction with Pasture and Pasture2. I'll move that sequence into a static helper that returns the Game. It goes into the shared test helper class, next to ToConstruction and Place, and carries a doc comment describing the state it leaves.

The helper can't use the test's local a and b because they don't exist yet, so it calls Seat(g, 0) and Seat(g, 1) directly. Both tests still compute a and b after the call, because they use them later for Discard, RequestEndTurn and the LocalPlayers list. The call order stays the same, so both tests should behave exactly as they do now. If they pass unchanged, that confirms it.